Several private fields in the inheritance-tax forms and helpers carry an unclear "camel" prefix. Examples are the property-selection form, the successor-company list, the object-selection form and the era table. These names do not follow the project's convention for private fields. They read like a placeholder and make the code harder to scan, because fields are hard to tell apart from parameters and locals at a glance. The fields should be renamed to the usual private-field style across all affected files. Nothing else should change: screens, selection results and saved data must behave exactly as they do now.

FormZaisanSelect keeps its state in five private fields: camelScreenType, camelEnable, camelCheck, camelNoColumn and camelNo. The constructor fills the first three from its arguments. It picks camelNoColumn from the screen type: "C211" for type 1, an empty string for type 2 and "C411" for type 3. The other methods read these fields. GetRows checks the enable flag and the screen type. GetTexts and NoOf branch on type 2. ExecMove refuses to move rows when there is no number column. camelNo holds the number that the IsNo property returns.

Nothing here is broken. The problem is naming. The "camel" prefix carries no meaning, and it clashes with the rest of the code. The code uses a trailing underscore for parameters (screenType_, row_, index_), so a leading underscore plus a Pascal-case name clearly marks fields. The same prefix shows up in the successor-company form (camelFuhyo and the three input boxes), in FormHyokaSelect (camelShowType, camelC1 and its two text boxes) and in the static era arrays (camelNengoName and its siblings). I want to fix all of them at once so the convention holds everywhere.

I could instead drop the prefix and use plain camelCase fields. That would read the same as locals such as `numbered` and `zaisan`, and the only thing telling them apart would be the `this.` qualifier. I could also turn the fields into auto-properties. That adds surface for no gain, because these are private working values and IsNo already exposes the one value callers need. A leading underscore with the rest of the name kept (_ScreenType, _NoColumn, _No) keeps the rename mechanical and easy to review. I will keep the explicit `this.` qualifiers as they are and not mix in style changes.

I need to watch for a few things. _Check is assigned in the constructor, but none of the methods I'm touching read it. I will rename it and leave it in place rather than quietly remove it, since removing it is a separate decision. The column strings ("C211", "C233", "C411", "C201=1") and the NO_NEW value stay exactly as they are. The public names IsNo and IsC1 stay the same, so callers are unaffected. The anonymous delegate in ExecMove captures this._NoColumn, so it must pick up the new name too. The era arrays are static readonly and accessed without `this.`, so every unqualified use of them needs to be found, not just the ones prefixed with `this.`.

Beyond the files I'm editing, I still need to search the whole solution for any remaining "camel" identifiers. That includes designer files, partial classes, and any reflection or serialization that might look up a field by name as a string. I expect none, but I should confirm. A clean build is the first check that nothing was missed.

Since behaviour must not change, tests should pin down the observable results. For each screen type, FormZaisanSelect should list the same rows. IsNo should return the new-record marker after the new action and the chosen row's number after a selection. Moving rows should still fail for type 2 and swap the number column for types 1 and 3. The era helpers should return the same name and code for today's date. The other forms should fill and save their inputs as before.